The village job tests only check the paths that succeed. Nothing pins down the refusals the quest jobs depend on: accepting a quest from an NPC who doesn't give it, accepting a quest twice, turning one in before it is ready, and taking a board request from out of the board's reach. A change to any of these checks could slip through unnoticed. We want tests that hold each refusal code in place.

The existing tests in this class cover accepting and completing quests, including board requests paying out coins with rested bonus. No test asks what happens when a quest command should fail. The other job suites are gaining the same kind of refusal test for descent, dungeon objects and gear. I'm following their shape: set up one world, issue the bad commands in a single batch, and assert the reject codes joined with spaces, in order. That keeps the four cases in one readable assertion and avoids four separate setups.

The setup joins player 1 and finds the trader and the "tardale:camp_board" board. It accepts bread_run from the trader first, so that the second accept gets "quest.taken" and the turn-in gets "quest.not-ready". Asking the trader for FirstSteps should give "quest.not-giver", since the trader probably doesn't offer it. The board accept should fail with "board.out-of-range", which relies on the join spawn being far from that board; that needs a check. The test should pin the exact codes and their order.